The asset-name constant in the game-object classes is misspelled as k_AssteName, starting with Player2SpaceShip and repeated in the other ships, the bullet, the wall and the UI. The name should be spelled correctly everywhere. This makes the code easier to read and search, and the behaviour and loaded assets stay the same.

In Player2SpaceShip, the private const k_AssteName holds the path @"SpaceShips\Ship02_32x32". The constructor passes it to the base sprite constructor. The name is a transposition of "Asset", and the same typo appears in Player1SpaceShip, the three enemy ship types, EnemyMotherShip, Bullet, DefenceWall and GameUI. Fixing only this class would leave the spelling inconsistent, so I rename the constant in all of them at once. Each constant is private, so no other code refers to it, and only the declaration and the base-constructor call in each class need to change.

A few files, such as EnemyMotherShip, EnemyShipType1 and Bullet, build the path by concatenating a folder name + @"\" + a file name. While I'm there I turn those into single verbatim literals like the others. The resulting string is the same, so the loaded content does not change. A test should check that each sprite still loads its asset. A build plus a quick run that shows the ships, bullets, walls and UI would cover it.